The summary doc comment on the Bully prefab class describes the armoured bully wrongly. It says the first strong hit breaks its armour. The armour actually breaks on a hit that would kill the bully, or on a special hit. The comment should describe that rule so readers aren't misled about how the armoured variant behaves.

The XML summary on the static Bully class names the three melee variants of the Black Warriors. For the armoured one it says "the first strong hit breaks" the armour, which then switches the bully to "BrokenArmor". The rule I need to describe is different: the armour breaks instead of the bully dying on a would-be lethal hit, or when a special hit lands. This is only my understanding of the rule. I should check the armour-handling code to confirm the wording before I commit to it. A stale comment like this misleads anyone who tunes damage or writes new attack types.

No other code file changes with this, so the fix is just to rewrite that sentence and reflow the remaining lines about inCircle, FollowSlot, WithoutSlot and the circle brain. Their meaning stays the same. Since nothing executable changes, no test is needed. If there is an existing test for armour breaking, it should already pin down the lethal-hit and special-hit cases.